After the calibration data is read successfully from the device, the wrong parts of the window get reset. The calibration tab keeps its '*' marker and its transfer button stays highlighted, while the reverse-polarity (Umpol) tab's flag, button and title are cleared even though their changes were never sent. Saving the settings has the same problem: it resets the Umpol transfer button and leaves the settings button coloured. Each action should clear only its own block's change state, so that the markers reliably show which data is still unsent.

In the handler that processes the calibration (ADC) block, once the checksum matches, the code sets geaenderteUmpoldaten to false, resets btn_uebertrageUmpolprogramme.BackColor and trims '*' from tabPageUmpoldaten.Text. Around these lines the code enables btn_uebertrageKalibrierdaten and sets EE_ADC_gelesen, so it is plainly meant for the calibration block. The three Umpol references look like copy-paste leftovers. They clear pending Umpol edits in the UI, and they leave the calibration flag set, which also keeps btn_allesUebertragen coloured because the combined check still sees geaenderteKalibrierdaten as true. The settings path has the same kind of slip: it clears geaenderteEinstellungsdaten and trims tabPageEinstellungsdaten, but it resets btn_uebertrageUmpolprogramme instead of btn_uebertrageEinstellungen.

The fix is to point each of these at its own block: geaenderteKalibrierdaten, btn_uebertrageKalibrierdaten and tabPageKalibrierdaten in the calibration path, and btn_uebertrageEinstellungen in the settings path. I considered a shared helper that resets the flag, button and tab for a given block. That would be a bigger refactor, though, and these are four identifier mistakes. The combined btn_allesUebertragen check already lists all five flags and can stay as it is. The other read and write handlers probably deserve a look for the same pattern, since they were likely written from the same template.

A test should use the Fenster and Geraet harness. It should mark both the Umpol and calibration blocks as changed, read the calibration data, and then assert that geaenderteKalibrierdaten is false, the calibration tab title has no '*', the Umpol flag and '*' are still there, and btn_allesUebertragen stays coloured. A second test should check that saving the settings resets btn_uebertrageEinstellungen and does not touch the Umpol button.